The create-ledger-account validator still refers to the command's old group code property, so it no longer lines up with the command, which now exposes the parent group as GroupAccountCode. The validator should check the code prefix and the parent group's existence against that property so creating ledger accounts builds and validates correctly again.

CreateLedgerAccountCommandValidator checks two things against the parent group. The ledger code must be three digits and start with the group's code, and a rule on the group code checks through unitOfWork.GroupAccountRepository.IsEntityExistsAsync that the group exists. The prefix rule reads cmd.GroupCode and the existence rule reads a.GroupCode. The command's property is now probably named GroupAccountCode, so the old references no longer compile, or at least they no longer point at the field callers fill in.

The fix is just to read GroupAccountCode in both places and change nothing else. The prefix check with Ordinal comparison and the existence lookup keep their logic and messages. Renaming back would ripple through every caller, so aligning the validator is cheaper. I still need to check whether other validators, such as an update command validator or handlers, use the old name. A test should confirm that a code like 101 passes under group 1, that one not starting with the group code fails with the three-digit message, and that a missing group is rejected.